Two expressions in the bay code carry leftover noise: the bay value is multiplied by a redundant 1f, and the score sent to the server is wrapped in an extra pair of parentheses. Clean these up so the code reads plainly, with no change in behaviour.

In AttributeBayValue, itemValue is computed as bayValue * 1f * topValue. The 1f factor does nothing. Both operands are presumably already floats, so it neither changes the value nor forces a float conversion, and it only makes a reader wonder whether a tuning multiplier was meant to live there. In SaveGameOverStuffForOnline, the cast to int wraps totalAttributedValue in a second, pointless pair of parentheses. I'll drop both. That is the smallest cleanup; pulling out a named multiplier constant would suggest a tunable that doesn't exist.

Behaviour should be identical. Multiplying by 1f is exact in floating point, so itemValue and the "£" text formatted with "n0" stay the same. Casting a bare variable to int truncates the same way as casting the parenthesised one, so the posted score doesn't change either. No other code has to change. If a test exists, it should pin down that AttributeBayValue still produces bayValue times topValue and that the integer passed to PostScoresToServer is unchanged.